The download code has names that mislead readers. A local called "guid" actually holds the full cached file name: start and end timestamps, a GUID and the .wavelet extension. In playback, the field holding held-back download results is named as if it held a single file. Separately, other code needs the SDK's base listening port (57000), but it is private. Tidy the names and make the port readable outside the class, with no change in behaviour.

When a download is set up, the code formats a name from m_startTime and m_endTime plus Guid.NewGuid() and a .wavelet suffix. It combines that name with m_localInputCachePath, opens the file for writing and logs it through FireOnDebugInfo as File={2}. The variable is called guid even though the GUID is only one part of it. I'll rename it to fileName everywhere it is used. The format string, the path combination and the debug message text stay exactly as they are, so the cached file names and the logs don't change. In the playback class, m_outoforderFile is a SortedList keyed by download id that can hold several out-of-order results, so I'll rename it m_outOfOrderFiles. That means updating its declaration, its construction, the overflow handling, the drain loop, the RemoveAt calls and the comment that names it.

BaseListeningPort is currently private, so anything else that needs the port would have to repeat 57000. Making it public gives one source. I'm keeping it const rather than switching to static readonly. One thing to remember is that other assemblies copy a const value in when they compile, so if the value ever changes they need a rebuild. Tests should confirm that behaviour is unchanged: the downloaded file name still follows the same pattern under the cache path, and out-of-order results still drain in id order.